Turning AR on currently marks it as tracking straight away, even though no surface has been chosen. AR should start untracked. After play starts, a "Surface lost" prompt should show. A tap on the screen should then anchor to a surface and begin tracking, which clears the prompt.

Today the test asserts that once the camera permission is granted and AR is toggled on, both IsArOn and IsTracking are true. After "Play" and a 1.5 second wait, it asserts that "Surface lost" is absent. So enabling AR probably sets tracking as a side effect, and the surface-lost prompt never appears because tracking is assumed. That is wrong for the intended flow. Tracking should come from the user placing content on a detected plane, not from the toggle.

I'll make the toggle enable AR only, leaving IsTracking false. A screen tap then starts tracking. In the test I'll pin down the sequence: AR on but not tracking after the toggle, "Surface lost" visible after play and the wait, a tap at 540 960 that sets IsTracking, and the prompt gone afterwards. The final toggle should still turn AR off. The tap handler and the overlay that decides when to show "Surface lost" probably live in the director or UI code. Those need checking so a tap with AR off does nothing, and so the prompt is tied to the tracking state rather than to IsArOn.